Several gameplay and camera tunables are hard-coded instead of living in the game's settings. These include lateral thruster heat, dock glide time, combat proximity, the leaving-region warning and exit distances, camera zoom and punch-out, camera clamp, and the player start position. Designers want to tune them from config without editing code.

The settings class already carries terror gain and loss values and the survival timer mods as plain auto-properties, and the interface beside it exposes them read-only. I want to add the ten new values the same way: floats for the thruster heat, the dock animation duration, the combat check distance, the two leaving distances, the zoom and the two punch-out fractions, and the camera clamp. The start location is a position, and a UnityEngine Vector3 exposes its coordinates as fields, so it probably will not bind or deserialize like the other settings. I am using a small struct with X, Y and Z properties and implicit conversions to and from Vector3, so callers can keep treating it as a Vector3.

The interface has to gain matching getters, and the places that hold these numbers today probably need to read them from config. The default settings data needs entries for each value, or they will load as zero. A test should load the settings and check that every new value arrives, including all three coordinates of the start location, and that the conversion to Vector3 keeps each axis.